The shell-item code that loads app logos from the AppsFolder is hard to read. Every attribute, type and interop call is written with its full namespace (System.Runtime.InteropServices..., System.Drawing..., System.IntPtr), even though the file already imports those namespaces. It also imports a namespace it never uses. Across the project, other files have stale imports, and window-state checks compare against bare numbers such as 2 and 3. I want this code tidied so it reads like normal C#. Behaviour must stay exactly the same: the same COM calls, the same icons and the same alpha handling.

Today the ShellItems class declares IShellItem and IShellItemImageFactory with attributes written as System.Runtime.InteropServices.ComImport, Guid and InterfaceType. It imports SHCreateItemFromParsingName and DeleteObject with fully qualified DllImport, CharSet and MarshalAs. In the signatures it spells out System.IntPtr and System.Guid. The file already has using directives for System, System.Drawing, System.Drawing.Imaging and System.Runtime.InteropServices, so none of that qualification is needed. The same goes for the qualified System.Drawing.Image, Bitmap, Rectangle and PixelFormat in Icon and FromHBitmapWithAlpha. There is also a using for System.Runtime.CompilerServices that nothing in the file seems to need. I'll confirm that, then drop it.

The plan is simple: switch each qualified name to the short one that the existing usings already bring into scope. One thing to watch is ambiguity. System.Drawing.Imaging.PixelFormat could in principle clash with System.Windows.Forms or another namespace, but this file imports neither, so PixelFormat, Image and Bitmap all resolve to System.Drawing types. Guid is the one I want to check closely. It is both the attribute GuidAttribute in InteropServices and the struct System.Guid. In attribute position, C# resolves Guid to GuidAttribute. In parameter position, `in Guid` resolves to System.Guid, because the Attribute suffix is only tried in attribute position. This is a common pattern, and the build will confirm it.

In FromHBitmapWithAlpha I'll also fold the copy local into a direct `return new Bitmap(view)`. The order of operations doesn't change. The copy is still made inside the try while the locked bits are valid. The `using var view` is still disposed on return, before the finally runs UnlockBits. The early return for a non-Format32bppRgb source still yields `new Bitmap(raw)`, which is a plain copy.

Other files get the same treatment. The struct file and the RestoreResult file start with usings that are probably covered by global usings or no longer used, and I'll remove them once the build passes without them. The Program listing and Restorer.Displaced compare ShowCmd against literal 2 and 3. I'll switch those to Native.SW_SHOWMINIMIZED and Native.SW_SHOWMAXIMIZED, which Restorer already uses elsewhere. In Restorer, PlacementFlags is masked with Native.WPF_RESTORETOMAXIMIZED and then cast with (int). That cast only stays redundant if the masked result is already int. I need to confirm their types in Native and WindowInfo before I drop it, because otherwise the code won't compile. Also, the switch patterns in Program need these constants to be const, not static readonly, so that needs a look too.

The ComImport interfaces carry a risk that has nothing to do with naming: their vtable order must stay the same. BindToHandler, GetParent, GetDisplayName, GetAttributes and Compare must stay in that order, and GetImage must keep its PreserveSig. I won't reorder or remove anything. The GUID strings and the "shell:AppsFolder\\" prefix stay exactly as written.

Testing is mostly about compiling plus a check for no regressions. The project should build with no new warnings about unused usings or ambiguous references. As a manual check, I'll load the icon for a packaged app like Calculator and confirm it still comes back with transparent corners, not a black background, which is what the alpha path exists to guarantee. In the listing output, minimized and maximized windows should still show as "min" and "max". In the restorer, a window should still count as displaced only when its monitor or its maximized state differs, exactly as before.